On the sale screen, views cannot easily tell whether a ticket carries flight information, so flight-related UI cannot be shown or hidden. When the selected sale line is marked as selected on the line itself, the views also do not refresh. Both should update correctly.

The sale model exposes PosTicketFlightInfo as a plain auto-property, and the SelectedSaleLine setter raises PropertyChanged for SelectedSaleLine only when it is assigned through that setter. Views that want to show flight details would need a null-to-bool converter or similar, so I am adding a read-only HasFlightInfo that returns whether PosTicketFlightInfo is non-null. Since PosTicketFlightInfo does not raise change notification, HasFlightInfo will only be accurate at binding time. If flight info can be attached after the view binds, that setter probably needs to notify too; I still need to check where it is assigned.

For selection, some callers mark the line selected on the line instance instead of through the setter, so no notification fires. Rather than forcing those callers through the setter, I am exposing a public OnSelectedSaleLineChanged that raises the same notification. Those call sites, probably in other files, need to call it. Tests should check that HasFlightInfo follows the null state and that the method raises PropertyChanged for SelectedSaleLine.